The generated Activity Exchange client's FileResponse takes a client it can dispose, yet the send path always passes null. Owning a streamed download should only mean owning its HTTP response, never a client. The client also carries a special no-content send path whose remaining callers need checking. The client should be trimmed to what it actually uses.

Today, when SendAsync<T> is asked for a FileResponse, it hands the caller the content stream and the response, and sets disposeResponse_ to false. It passes null for the client argument, so the _client field in FileResponse and the disposal of it in Dispose never do anything here. I'm dropping that constructor parameter, the field and its disposal. Disposing a FileResponse will then release the stream and the response and nothing else. Because the constructor is public, anyone who builds a FileResponse directly breaks. I still need to search for other constructions of it, probably in other generated operation files.

The non-generic SendAsync and the private NoContent type exist only to skip reading the body through a typeof check. Before removing them I need to confirm that no operation still calls the non-generic overload. Callers probably move to a typed SendAsync<T> or to their own handling. Once the check is gone, every T other than FileResponse goes through ReadAsStringAsync and deserialization. A test should show that disposing a FileResponse disposes its stream and its response, and that the download path still leaves the response undisposed until the caller disposes it.